When I add a contract from the Contracts tab of a hotel card, the contract card only lets me enter the stay dates. There is nowhere to give the contract (sale) period. So the contract is stored without it, reopening shows nothing for it, and copying the contract into a sale contract has no contract dates to start from. I want the contract card to take both contract dates next to the stay dates, keep them when saved, and show them again on reopening. A sale copy made from it should carry the same contract and stay dates and point back to the buy contract.

The contract card (`ContractEdit`) shows the hotel, season, currency, the two stay dates and a remark, plus its room, board and packet lists. When it loads a contract it fills `stayBeginDateEdit` and `stayEndDateEdit` from `StayDateBegin` and `StayDateEnd`, but it has no editor for `ContractDate` or `ContractDateEnd`. A contract created through the hotel card's contract tab therefore never gets a sale period from the user. Reopening it cannot show one, and the copy screen behind the hotel card's `btnCopy` reads its contract dates from a contract that has none.

I am giving the card two more date editors, `contractBeginDateEdit` and `contractEndDateEdit`, each with a label. The labels go through the same `kelimeKontrol` loop as the others so they get translated like the rest. The editors are filled from `oContract.ContractDate` and `ContractDateEnd` where the stay dates are filled. The same fields then have to be written back wherever the card builds the contract it saves. I will put that next to the stay-date assignments so a new contract and an edited one both keep them. I am keeping them on this card rather than filling the sale period later on the copy screen, because the copy screen should inherit the period from the buy contract, not ask for it again. The class summary should now say the card holds stay and contract (sale) dates.

There is also a type problem in `BuyContractInfo`. `BuySale` is declared `short?` there, while the test and the rest of the copy path treat it as a plain integer flag, with 0 for buy and 1 for sale. It probably has to be `int?` to match how the value is stored and read, so I am widening it. The reads and writes of that property still need a look to confirm nothing depends on the narrower type.

A few edge cases matter. The stay dates in the test lie after the sale period, so the card must not tie the two ranges together; they are independent. The card still refuses a stay end before its beginning, and nothing here should change that. Older contracts may have no contract dates, so loading a null into the new editors must leave them empty rather than fail. The copy should take all four dates unchanged and set `BuyContractId` to the source contract's `RecId`.

What else moves: the designer layout for the two editors and labels, the save path in the card, and possibly the copy screen if it does not already read `ContractDate`/`ContractDateEnd` into `contractDateDateEdit` and `dateEdit9`.

The test should run the whole path from the hotel card. It opens the card for `s.Hotel`, switches to `tabContract` and adds a contract through `simpleButton1`, entering the season, currency, the stay dates in July 2031 and the sale dates from January to June 2031, and adding a room before saving. It then double-clicks the first row of `gridView14` and reads the four dates back in the order contract begin, contract end, stay begin, stay end. Next it presses `btnCopy`, reads the four dates the copy form starts with, picks a sale copy and a quota type, and saves. It should assert that no message was shown. It should also assert that the hotel now has exactly one buy and one sale contract, and that the sale one carries the same four dates and the buy contract's id.